In the box-selection code that queries pending articles for the current count, the result table is held in a one-letter variable `d`. It is hard to tell at a glance what it holds or how it relates to the green button colour and the "Caja N Art: X" label. Please give it a descriptive name so the intent is clear, with no change in behaviour.

When `parametros.conteo` is greater than 1, the method creates a `cls_conexion` and runs a COUNT query on `solicitud_articulo_usuario`. The query filters by count number, user, box, `contado='N'`, zone and request. The result goes into a variable named `d`. If the table is non-null and has rows, the button turns green when the first cell is not "0", and `lblCaja` shows the box number plus that count. Nothing is wrong with the logic. The problem is that `d` says nothing about what it holds. The comment above the check explains the colour rule, but the variable itself gives no hint. I'll rename it to `dtPendientes`, since it holds the number of articles still pending in this box. That matches the comment's wording and the "dt" prefix for a DataTable.

This stays a pure rename. I'm leaving alone the SQL text, the "cajas_zonas" table name argument, the null and row-count guard, the string comparison against "0", and the label format. I need to update every reference inside the block: the declaration, the guard, the colour check, and the label assignment. A stray `d` would not compile. `d` is declared locally in this block, so nothing else in the method should depend on it, but I'll check for other variables with the same name nearby. No new test is needed. The same green-versus-unchanged colour and the same label text for zero and non-zero counts confirm nothing changed.